The login and startup code in the CATS adapter is full of casts that do nothing: return codes are compared with and assigned from `(int)WConst.OperSucc` and `(int)WConst.OperFail`, and some null-coalescing results get cast to int twice. Nearby adapter code does the same with `(string)` casts on resource lookups. This noise makes the result-code handling harder to read, probably trips redundant-cast warnings, and suggests a type mismatch that isn't there. The code should use these values directly, with exactly the same success and failure behaviour as today.

Throughout this adapter, every use of the operation result constants carries an explicit int cast. `IsRetSuccess` tests `ret.nRetCode != (int)WConst.OperSucc` and returns the equality. The second-factor check and the consent-letter flow build `CRetVal<int>` results with `(int)WConst.OperSucc` or `(int)WConst.OperFail`. The privilege, system-parameter and account-parameter queries compare `queryRet.nRetCode` against `(int)WConst.OperSucc`. `LoginResult` on the view model is set the same way. The worst spots are the protocol version fetch and save failure paths, which write `(int)(versionRet?.nRetCode ?? (int)WConst.OperFail)`, casting both inside and outside the coalesce.

`nRetCode` is an int field on `CRetVal<int>`, and the constants are probably already plain int values. If so, each cast is an identity conversion that compiles away. I still need to confirm what `WConst.OperSucc` and `OperFail` are declared as before touching anything. If they turn out to be enum members, dropping the casts won't compile, so that check decides whether this is pure cleanup. The related `(string)` casts on `ResourcesHelper.GetResource` in the order-flow code are the same kind of noise. That method probably already returns string, and I'll check its signature as well.

I'm taking the casts out at every use site rather than adding an int-typed helper or wrapper around the constants. A wrapper would only add indirection to values that are already the right type. Removing the casts leaves the comparisons reading as what they are: an int compared with an int constant.

The nullable cases need care. `versionRet?.nRetCode` and `saveRet?.nRetCode` are `int?`. Coalescing them with an int `OperFail` gives a plain int, so `versionRet?.nRetCode ?? WConst.OperFail` assigns straight to `nRetCode` without any outer cast. The null-result fallback still yields `OperFail`, and a non-null result passes its code through unchanged. The ternaries on `vm.IsCheckSuccess` and `confirm` keep int on both branches, so their type is still int. In the restriction-loading loop I'm only touching the assignment of `OperSucc`. The loop condition compares against `(int)ECode.Success`, which is a different type, and I'm leaving it as it is.

No behaviour should change. The values written and compared are the same integers, the error messages are the same, and every `tcs.TrySetResult` call gets the same payload. The only thing that has to move together is the type of the constants and of `GetResource`. If either is not already int or string, respectively, its declaration would have to change at the same time, and every other caller that casts would need a look.

A test here should pin down that the outcomes are unchanged. `IsRetSuccess` should return true only for `OperSucc` and should call `ProcessLoginError` otherwise. The version-fetch and save-failure paths should produce `OperFail` with their default message when the underlying result is null, and should pass the original code and message through when it isn't. The consent and second-factor flows should map true to `OperSucc` with an empty message and false to `OperFail`. Beyond that, a clean build with no redundant-cast warnings in these files is the main confirmation.